The layout comments in the about/help window script are hard to read and partly wrong. Conditions begin with a stray English word "can" where the surrounding Chinese comments use "若". The rounding notes contain an unintelligible phrase instead of a plain "round to nearest" note. The button and entity formulas name fields, such as 位置与大小, that do not exist on those objects. Anyone working on the responsive sizing has to reverse-engineer the arithmetic. The comments should read clearly, describe the rounding, and name the real fields, with no change in behaviour.

The script 显示关于帮助信息 sizes its window in two places: once at start-up, after it records 上次荧幕大小, and again inside the GUI pass before GUI.Window. In both places it branches on Screen.width > Screen.height. In landscape the width is Screen.height / 1.8f, and in portrait it is Screen.width / 1.2f. The height is width * 252/210f, and the font size is derived from the screen. Each result gets + 0.5f before the int cast. After that, 按钮 is sized at one eighth of the window width, and 实体 at one fifth, centred on 按钮. Every block has a comment above it that restates the formula, and those comments are what a reader depends on.

The problem is entirely in those comments. The condition lines start with "can" where the rest of the comment vocabulary is Chinese and "若" is the natural conditional. The parenthetical after each rounded value is an odd phrase whose meaning is unclear. The code itself shows what it should say: the + 0.5f idiom, which is round to nearest, "四舍五入". The sibling ResponsiveLabel already writes "(+ 0.5f 是为了四舍五入)", so that wording fits the project. The button and entity comments also refer to 窗体.位置与大小 and 按钮.位置与大小. The code actually reads 窗体.窗体大小位置信息 and 按钮.大小位置信息, so a reader who searches for the names in the comment finds nothing.

I only want to touch comments. One alternative would be to pull the shared sizing logic out of the start-up path and the GUI pass into one helper, so the formula is documented once. That is a behavioural refactor with its own risk, though, and it is not what is being asked. Another option is to delete the formula comments because the code is readable enough. But the comments carry intent, such as the 252/210 ratio and the centring of 实体, so I would rather correct them than lose that. I will swap "can" for "若", replace the unclear rounding phrase with "四舍五入", and rename the field references to match the code. The English example comments next to them, for 1920x1080 and 1080x1920 and the 600-wide window, can stay as they are.

Some details need care. The portrait comment says "width = width / 1.2", which means the screen width, as the code's Screen.width / 1.2f shows. I am leaving that wording alone and only fixing the conditional and the rounding note. The 实体 comment ends with the rounding note after the y term. I will keep it in the same position so the comment still lines up with the code's + 0.5f. The start-up comments also list x and y formulas using (int)(... + 0.5f), while the GUI-pass comments do not. That asymmetry matches what each block computes, so I will preserve it.

The same cleanup is needed in ResponsiveLabel, where the comments carry the same "can" prefix. Its aspect-ratio thresholds are written as a phrase whose meaning is unclear, but the comparisons in the code are plainly < 1f and, by the else branch, >= 1. Those comments should say 1. The 0.88 band and the 12.444445 divisor stay as written. I will change both files together so the terminology stays consistent across the project.

Since no executable line changes, there is no new behaviour to test. What matters is that the project still compiles and that the sizing numbers stay identical. For example, a landscape check at 1920x1080 should still give a window width of 600, a height of 720 and a font size of 49, and a portrait check at 1080x1920 should still give a width of 900. A quick review should also confirm that every formula in the edited comments matches the expression beneath it.